The scene builders each wire up events and vehicle triggers in their own way. The weather builder has a private helper for hooking a TriggerVehicle's enter and exit events. The puzzle-piece builder has its own event getter and repeats the same enter/exit wiring. The save-point builder casts UnityEvents inline. I want one shared way to listen to a trigger's vehicle enter and exit, and every builder should use it, so these copies stop drifting apart.

While this is being tidied, the vehicle builder needs cleanup too. It has an unused parameter, a bare layer number, a redundant component lookup, and a few settings it probably should not be making.

The shared builder already has a small `On(owner, field, call)` helper. It reflects out a UnityEvent field and adds a listener. Only some code uses it. The weather builder defines `WeatherOn`, which adds a TriggerVehicle, casts `onEnterVehicle` and `onExitVehicle` by hand and attaches enter and, if given, exit. The pieces builder has `PieceEvent` plus a `PieceArea` that repeats the same TriggerVehicle wiring. The save points cast `(UnityEvent)Get(...)` inline twice. These are several spellings of one idea. That duplication is why each of those files still needs `using UnityEngine.Events`.

I will put a single helper next to `On` in the file that already owns it. It takes the trigger GameObject, an enter action, and an optional exit action that defaults to null. It adds the TriggerVehicle, hooks `onEnterVehicle` through `On`, and hooks `onExitVehicle` only when an exit is passed. Sandstorm triggers, weather zones and `PieceArea` then each become one call. Save points are a special case because their TriggerVehicle needs `triggerOnce` set when it is added. For those I keep the explicit `Add` and route the listener through plain `On` rather than widening the new helper with options. The vehicle's `onPostLoading` hook, the radio and mover events, and the particle listener also go through `On`, so `PieceEvent` can go. A lambda's `() => Debug.Log(...)` still fits `UnityAction`, so `PieceLog` just wraps `On`. Once nothing casts UnityEvent by hand, those files can drop the `UnityEngine.Events` import. The pieces file still names `UnityAction` in `PieceArea`'s signature, so it needs a look before I drop anything there.

The vehicle builder has leftovers of its own. The local `Spring` function takes a name string it never uses, so the parameter goes. The repair area's collider is built on layer `12`. I want the named `RepairLayer` instead, and that constant must resolve to the same layer so the repair station's collision behaviour does not change. `Vehicle v` is currently fetched with `GetComponent` right after `Set` has configured it. I can take `Set`'s return value directly, but only if `Set` returns the component it was handed. I should confirm that, since other call sites use its return for typed results.

Two assignments I plan to drop are `relaxedSpringForce` on the back part and `ghostLayer` on the Character. Before removing them I need to check that nothing depends on them. My expectation is that the back part probably does not need that value set by the builder, and that the ghost layer probably is not something the character should ignore or track here. If either field matters at runtime, removing it would change spring relaxation or character collision. So this deserves a deliberate look, not a silent deletion.

There are a few edge cases to watch. `sandstorm.Trigger` and `weather.Load` previously passed an explicit null exit, and they now rely on the default. The null check inside the helper has to stay so that enter-only triggers get no exit listener. The save point must keep `triggerOnce`, or the game would save on every pass. The pieces file's `PieceArea` keeps its TriggerProxy on the character layer, and only the event wiring moves.

A test should build the scene and check several things. Each sandstorm and weather trigger should carry exactly one TriggerVehicle. Enter should fire the right callback, and exit should fire only where one was supplied. The save point should still save once. The repair collider should sit on the same layer as before. The vehicle's `hitStates` should land on the same Vehicle instance that `Set` configured.